On the trade-result form (the 0552 command), the text box for the fifth value in the request is called textCertificateNO. The comment above the send call already describes that value as the voucher number, and the test fills it with a voucher value. The field name says "certificate," and that misleads anyone who reads or tests the form. Rename the control so its name matches what it holds. The wire format, the field order, the layout and the empty-string behaviour must all stay exactly as they are.

Today the form builds the 0552 request by passing seven text values to Service in a fixed order: trade id, status, card number, batch, then the value from textCertificateNO, then auth code and reference. The comment above that call lists the fields as number, batch, voucher, authorisation, reference, and says empty boxes go out as empty strings. So the fifth slot is a voucher number, but its control name says certificate. Nothing fails at runtime. The problem is that the name contradicts both the comment and the value the test feeds in, which is "V9".

I will rename the field to textVoucherNO everywhere it appears in this file. That covers the declaration, the Service array, the construction in the designer setup, the property block (Anchor, Location at 111,202, Size 237x21, TabIndex 7), Controls.Add, and SetChildIndex. None of the property values change, and the control keeps its place in the Service array, so the serialized request stays byte-for-byte the same. I could add a comment explaining that "certificate" means voucher. That would leave the mismatch in place for the next reader, so a plain rename is the better fix.

One detail matters for tests. The control's Name property is set to an empty string, not to the field identifier. The test helper still looks controls up by strings like "textBatchNO" and "textCertificateNO", so it probably resolves them by reflecting over field names rather than by Control.Name. If so, the test's key string has to change to "textVoucherNO" along with the field, or the lookup breaks. I still need to check how Send locates controls. I also need to search the rest of the project for other references to textCertificateNO, such as a designer resource file or other tests, before I call the rename complete.

The existing test Command0552SendsTradeResultAndLogsReply already pins down the important behaviour, once its key is updated. With an empty batch and "V9" in the voucher box, the request must still read 0552|SN1|2.0|T1|00|6222||V9|A1|R7. The empty batch proves empty boxes are kept as empty fields, and V9 landing in the eighth pipe-separated position proves the renamed control still feeds the same slot.